Wherever a save dialog is shown, the result is stored in a throwaway local, named `res` in one place and `dialogResult` in another, and read only once. The code should check the dialog result directly and read the same way everywhere, so these handlers are easier to scan, with no change in behaviour.

In the chart layout save handler and the file conversion handler, `sfd.ShowDialog()` goes into a local `res`. That local is compared against `DialogResult.OK` once and never used again. The configuration save path does the same with a typed local `dialogResult`. Keeping the local adds nothing. I'll compare the call's return value inline in the guard: `if (sfd.ShowDialog() != DialogResult.OK) return;`. Using the same one-liner in every place removes the naming mismatch.

Behaviour must not change. The dialog is still shown exactly once. Any result other than OK, including Cancel, still returns early. The code after the guard still reads `sfd.FileName` as before. I don't add a helper method, because a plain one-line guard is already as short as a helper call would be. Other `ShowDialog` call sites in the project probably deserve a quick look for the same pattern. Existing tests aren't expected to change, but any test should confirm that cancelling a dialog still writes nothing.